When a tariff code is saved, the audit trail and the activity stream record the save before the BeforeSave script runs. If the script aborts the save, or the save itself fails, entries remain saying a tariff code was created or edited when nothing was stored. Audit records must be trustworthy, so a tariff code's create and edit entries should only appear once its data has actually been saved. Renamed codes should still be logged under the code they were loaded with, and edit entries should still list the changed fields. The other maintenance screens that follow the same save pattern need the same fix.

Right now the tariff save routine checks for an empty TariffCode and then immediately writes two log entries. For a row whose RowState is Modified, it writes an Edit audit entry and an "updated" activity entry. Both are keyed on the TariffCode's Original version, and the audit entry carries the message GenerateAuditTrailEventMessage builds from the row. For any other row, it writes a New audit entry and a "created" activity entry keyed on the current code. Only after that does it run the BeforeSave script, whose ErrorMessage or AbortSave can throw, then copy myDataSet into ds, call SaveData, and hand ds to DataSetUpdate.Update.

So the logging is in the wrong place. Anything that stops the save after the empty-code check leaves entries describing a change that never happened: a script abort, an error message from the script, or an exception in SaveData. The fix is to log only once SaveData has returned.

Moving the block as it stands is not enough, because it reads tariff.Row. After SaveData the live row has probably had its changes accepted. Its RowState would then no longer be Modified, and its Original version would equal the current one. The Modified branch would be skipped, the rename lookup would return the new code, and the change message would probably come out empty. The copy in ds is taken before SaveData, so its first row still has the pre-save RowState and both versions. I'll take ds.Tables[0].Rows[0] as the saved row. I'll use it for the RowState test, for the Original TariffCode lookup, and as the input to GenerateAuditTrailEventMessage. The code for the New branch still comes from tariff.TariffCode, which is the same value either way. The copy already exists for DataSetUpdate, so no new snapshot is needed. The logging goes between SaveData and the DataSetUpdate.Update call.

Edge cases follow from that choice. Reading Rows[0] assumes the tariff dataset's first table holds the single tariff row in position zero. That seems to be how the object is built, but I should confirm it. A renamed code must still resolve to its original key from the copy. Because a copied DataSet keeps row versions, this works as before. An Added row falls to the New branch and logs with an empty change message, as it does today. If DataSetUpdate.Update throws, the entries are already written, but the data is by then saved in the database, so that is acceptable.

The same pattern exists in the other maintenance commands. The debit note type command logs before BeforeSave, and its comment says outright that entries survive a failed script or save. The withholding tax and payment method commands do the same, and likely others follow it too. Each needs the same move. Each should read from its own pre-save copy: a DataSet for debit note type, and a DataTable named changedTable for withholding tax. Comments claiming that logging precedes BeforeSave have to go, since they would become false.

Tests should pin down four things. First, a BeforeSave script that sets AbortSave or an ErrorMessage produces no audit or activity entries. Second, a SaveData failure produces none either. Third, a successful edit that renames the code yields an Edit entry and an "updated" activity keyed on the old code, with a change message that lists the changed columns. Fourth, a successful new tariff yields a New entry and a "created" activity keyed on its code.